Two control bugs. If an arrow key is released in a frame that has no physics step, the release is missed and the character keeps its walk animation even though no key is held. Also, if the character walks into a gateway and then steps back out without crossing, it keeps the crossing state and a changed draw order, and later movement can wrongly move it to another layer. Both should behave as if nothing happened.

The walk-stop check fires when any arrow reports GetKeyUp, and it then triggers "Normal" and clears "Yürü". GetKeyUp is only true in the one rendered frame where the key goes up. This check probably sits in the physics step, and a frame may run no physics step at all, so that edge can pass unseen and the walk never ends. A level check does not have that gap. I'll build a bitmask of the four arrows held now and keep it in a new field. The walk ends when any bit set at the last step is clear now. This keeps the existing rule that releasing one arrow ends the walk even if another is still held. The test should release a key in a frame with zero fixed steps, run a frame with one step, and check that "Yürü" is false.

For gateways, the entry code sets GecisAlanY, gecenY and the sorting order, and only a completed crossing resets them. I'll add OnTriggerExit2D for colliders tagged "Gecis". It clears GecisAlanY, zeroes gecenY and restores sortingOrder from SK_.zInd[SK_.suAnda], so the draw order comes back to the current layer's value. The test harness needs a way to separate two objects. The test enters Arkaya1, steps once, leaves it, then walks up. It checks that suAnda stays 0, sortingOrder is 10, and the character still moved up.